The custom controls and views have no uniform, public way to initialize them. Loading the XAML is hidden behind private methods, or is missing from the code-behind entirely. Several controls also expose a bindable Value with no CLR setter, so it cannot be set from code. Every view and control should present the same public initialization entry point, with the option to skip loading the markup, and each Value should be settable.

In PresetSelector, the constructor calls a private InitializeComponent that always runs AvaloniaXamlLoader.Load(this). The class registers a ValueProperty, but only MaxCount, ColumnCount and ButtonSize have CLR accessors, so nothing can assign Value directly in code. Other views are in the same state. Some have a private loader, and others never define InitializeComponent in their code-behind at all. AdvancedSmoothSwingView even calls InitializeComponent(true), which needs an overload taking a bool.

I will make InitializeComponent public with a bool loadXaml parameter that defaults to true, and load the XAML only when it is true. Existing parameterless calls then behave as before. I choose a default parameter over a second overload so there is one method per class and no ambiguity. Value gets a setter only, which matches the setter-only style already used in ValueControlPack. The same pattern has to go into every view. The ones that lack a using for Avalonia.Markup.Xaml need it added, and MainDesktopView has to resolve PositionBorder itself via FindControl. A test should check that InitializeComponent(false) leaves the control without its XAML content, and that setting Value updates ValueProperty.